In the stop-order screen, two things go wrong. Switching symbols can leave another symbol's allowed order types in effect. A sell stop can also be turned into a limit order before any trade price has been received. Each order should use its own symbol's rules and be downgraded only against a real last price.

When the symbol changes, the code fetches the order type matrix from TradeAPI.GetOrderTypeMatrix, splits it on ';' and fills dict_orderTypeMatrix. It never empties the dictionary first. Entries from the previous symbol survive whenever the new matrix lacks those keys, so order-type checks can use stale data. The simplest fix is to clear the dictionary right after fetching the new matrix and before parsing it, rather than tracking which symbol each entry belongs to.

For sells, the stop is downgraded to a limit (OrderType 2) when the converted stop price is at or above this.tradingPrice. tradingPrice is probably Int64.MinValue until a trade arrives, so any price compares as greater and every sell stop is downgraded. I will guard that comparison against Int64.MinValue. The buy branch still needs a look for the same issue. Tests should cover a symbol switch leaving no stale matrix entries, and a sell stop placed with no last price staying a stop order.